The state summary printed to the console gives the current level only as a number. That makes it hard to tell which environment is loaded when checking a level change or debugging one. The summary should also show the name of the loaded level alongside its number.

Right now the state line prints GameLogic.gameState, Time.timeScale, Var.currentLevel, Var.stars and Var.score. A level number alone doesn't say which environment the world has actually loaded, and a mismatch between the saved counter and the live environment is exactly what I want to catch. The world already exposes The.world.currentEnvironment.levelName, and the new test uses it to expect "Times Square" after a skip to level 4. So I'll put that name in parentheses right after the number on the same line. Adding a separate print would split related information apart.

One edge case is that this reads through The.world and currentEnvironment. If the summary is ever printed before the world has an environment, it would probably throw, so I still need to look at when this dump runs. The unlocked and selected lines stay as they are. A test should pin the mapping: after SkipLevel from 3, the level is 4 and levelName is "Times Square".